The shared helpers carry leftover clutter. Loop values get copied into separately declared variables, a registry key is pointlessly cast to IDisposable before disposing, and the XML loader calls its returned element "pkgElm", which says nothing about what it is. The behaviour is fine, but the code is harder to read than it should be. Tidy it so the names say what things are, without changing what any method does.

CopyTo declares valueName and subKeyName outside their foreach loops and assigns each iteration's loop variable into them. That adds nothing, because neither is used outside its loop. I can iterate with those names directly and drop the outer declarations. srcSubKey and dstSubKey stay declared above the second loop. The finally block casts srcSubKey to IDisposable before calling Dispose. RegistryKey exposes Dispose itself, so calling it directly does the same thing. The null check stays, since OpenSubKey can return null.

In AbrirXML, pkgElm holds the node found by TryGetXMLNode for "resourceItemInfo". Renaming it resourceItemInfo makes the return value self-describing. The null check and the "Fake exception" XmlException stay exactly as they are, because callers probably rely on that exception to bail out. The same cleanup runs through the presentation and logic classes: variables named fulfillmentToken or rootNode that hold this element get the same name, and other vague names are fixed too. No signatures change, so no caller breaks. A test can copy a registry key tree that holds mixed value kinds and nested subkeys and check that it matches exactly. It can also check that AbrirXML on a file without resourceItemInfo still throws XmlException.